Tests that route the app through a holding proxy can't use the driver's sign-in helper, because it always signs in against the test server's own address. Each such test retypes the whole sign-in form by hand. Sign-in should accept another address, so these tests reuse the shared flow.

Right now AppDriver.SignIn always types Server.Url into "Server address", then fills Database, Username and Password and taps Login. Tests that put a HoldingProxy in front of the server need the app to talk to relay.Url or proxy.Url instead. So they skip the helper and repeat the same four type commands plus the tap. That duplication drifts easily if the sign-in form changes. I'll add an optional url parameter defaulting to null and type url ?? Server.Url. Existing callers pass nothing, so their behaviour stays exactly the same.

I prefer this to building a separate proxy-aware method, because only the address differs. Putting url last means existing positional calls are untouched. Proxy callers name it with url:. CabinetFolderJobTests' local SignIn wrapper gets the same optional parameter and passes it through. In DocumentJobTests, the old Until("tap Login", …) becomes app.SignIn followed by Until("screen", …), since SignIn now does the tap. The proxy tests should still see "tap-area: Loading." while the proxy holds.